A Packet whose string values are the markup's own signs, such as "/", "=" or ">", does not come back intact when it is written with MarkupOut and read again with MarkupIn. Such values should round-trip exactly, so that stored or sent packets keep their data.

As I read the round-trip path, MarkupOut writes each named value into the markup text and MarkupIn parses it back. A value made of a single sign that the markup grammar itself uses ("/" near a closing tag, "=" between a name and a value, ">" ending a tag) probably gets mistaken for structure. It is then dropped, cut short, or read as the end of an element rather than as data. I still need to check how MarkupOut escapes or quotes values and how MarkupIn splits names from values. The fix belongs on whichever side fails to treat these characters as plain text, and both sides have to agree on one encoding.

The test should build a Packet holding "/", "=" and ">" under separate names. It should write it with MarkupOut(false), wrap the result in a Packet element, and read it with MarkupIn into a fresh packet. Then it should check that each value comes back as the exact same string. Putting all three in one packet also checks that a sign in one value does not disturb the values next to it.